The PTypeUnit data access code still builds SQLite-style SQL, even though it runs against SQL Server through DbHelperSQL. After an insert it asks for LAST_INSERT_ROWID(). Its paged listing query uses LIMIT, and the way it is assembled is also malformed. Both calls need to produce valid SQL Server statements, so that adding a unit returns the new id and paging returns the requested rows.

Right now Add appends ";select LAST_INSERT_ROWID()" after the insert. SQL Server has no such function. GetListByPage is worse. It starts with "SELECT * FROM PTypeUnit", optionally appends ORDER BY, then appends "T LIMIT ", then a WHERE, then a second "order by T.Num desc", and finally "LIMIT start , end". That is not valid in any dialect. The code was probably ported from SQLite without being adapted to the helper it now receives.

For Add I'll use "select @@IDENTITY". That is the smallest change that keeps the GetSingle path intact. For paging I'll follow the ROW_NUMBER() pattern: an inner select numbers the rows, ordered by T.<orderby> when one is given and by T.Num desc otherwise, applies the optional WHERE, and aliases the result as TT. The outer query then filters with "TT.Row between start and end". Because BETWEEN is inclusive, startIndex and endIndex keep meaning a 1-based row range, not an offset and count as with LIMIT. A caller-supplied orderby gets prefixed with "T.", so a multi-column order would only qualify its first column. The tests should pin down the exact insert text ending in "select @@IDENTITY". They should also pin down the full paging SQL for a case with a where clause and an empty orderby, for example rows 11 to 20.